The contacts list view model no longer fits the shared Organizer layer it sits on. Recipients built from selected contacts and groups are tagged as coming from the organizer, and individual contacts are marked as required attendees instead of plain email recipients. The default sort does not use the contact-name ordering. Selection handling depends on helpers that no longer match how the selection snapshot is organised. The contacts view should build, sort by contact name by default, label recipients as coming from Contacts, and treat the right-clicked or current item consistently with the multi-account selection.

Right now the constructor sets `SortType = SortType.Name`. The recipient builder tags every contact and group with `RecipientSource.Organizer`, and gives contacts `RecipientType.Required`. `GetSelectedItems` checks `Selection.Contains(currentSelection)` and then returns `Selection.SelectedItemsSnapshot` itself. The first-item fallback counts with `items.CollectionView.Count()`. The explicit `IVirtualItemsProvider.Items` member builds a bare `VirtualItems`. Each of these leans on a shape of the shared API that has moved on. Recipients from the contacts list are not organizer attendees, so their source should be `RecipientSource.Contacts`. A single contact picked here is an email recipient, not a required meeting attendee, so `RecipientType.Email` fits. Groups keep `RecipientType.Group`.

For sorting I switch the default to `SortType.ContactName`. That only works if the storage side understands the sort property types it produces. The contact repository, the group repository and `ListDataManagerHelper` all need cases for `ContactName`, `ContactGroupName` and the new `Date`. The names map to the display-name or group-name column, and `Date` maps to the id, because contacts carry no date worth sorting on here. The `SortPropertyType` enum gains those two members. Other API changes land at the same time and need the same kind of small follow-up: the status bar value becomes `StatusBarStatus.SyncingContacts`, the folder query options drop `topItems`, and the search type becomes `SearchType.CurrentFolder`.

The snapshot is a dictionary keyed by account, with a set of items per account. So membership has to be asked per account: I test whether any account's set contains `currentSelection`. Returning the snapshot directly would hand callers a structure they may change. The other branch probably builds its own dictionary, so I return a deep copy with fresh `HashSet`s to keep the shared snapshot untouched. Edge cases are a null `currentSelection`, which still takes the whole selection, and an empty snapshot, which yields an empty dictionary. For the first-item fallback, `items.Count` avoids walking a virtualised collection view with LINQ. `VirtualItems` gets qualified as `Organizer.Wpf.VirtualItems`, because the bare name is probably ambiguous now.

Tests should cover several points. With no current selection the default sort orders contacts by display name, and groups by name through the new cases. Recipients from contacts come out with `RecipientSource.Contacts` and `RecipientType.Email`. `GetSelectedItems` returns the full selection when the clicked item belongs to any account's set. Changing the returned dictionary must leave `SelectedItemsSnapshot` unchanged.